A calculation that belongs under the AGA category cannot be picked from the calculation catalogue, because the registry never lists it. Users who need it have no way to find or create it. It should appear among the AGA calculations with its reference codes and title, like its neighbours.

The registry builds its catalogue through repeated Add calls. Each call wraps a CalculationDetail built from the class's CalcCRef, CalcFRef, CalcKRef and CalcTitle plus a factory lambda, and tags it with a group name such as "AGA" or "Other". A calculation class that is never passed to Add does not exist as far as the catalogue is concerned, whatever else is implemented. So the fix is to register C318 in the "AGA" group. I put it right after C156 and before the "Differential-pressure flow" comment, so it is not read as part of that subgroup.

I am following the existing pattern instead of inventing some discovery scheme, because every other entry is registered by hand. Some things still need a look. The C318 class probably needs to exist with those static members and a parameterless constructor. Its reference codes must not clash with existing entries, in case Add rejects or overwrites duplicates. A test should check that looking up C318's C, F and K refs returns the detail, that the detail sits under "AGA", and that the factory produces a C318.